The Carl dialogue check in the talk test glues two substrings together and compares them to one combined literal. When it fails, the message is hard to read, and it breaks on lines that are too short. Each conversation should be checked on its own, with clear failures.

Right now the assertion takes the first 12 characters of Carl's first greeting (cast[6], conversation 0) and the first 11 of his fight remark (conversation 1), concatenates them, and compares the result to "Who are you?You must be". That has a few problems. If either dialogue is shorter than the Substring length, it throws ArgumentOutOfRangeException instead of failing cleanly. If it fails, the joined string hides which conversation went wrong. The hand-counted lengths are also brittle, because they have to match the literal exactly.

I'll split it into two Assert.StartsWith calls, one per conversation. That uses xUnit's built-in prefix check, so no length bookkeeping is needed. It also reports the full actual string when it fails, and the greeting and the fight remark get their own comments. The expected prefixes stay the same, so the test still pins that Carl greets first and then talks of the fight. Nothing else in the test needs to change.